The request code that opens the profile screen still looks for the panel as ProfilePage, but the panel name is now Profile, so it no longer builds. It also needs its Logger references to resolve to the project's own per-class logger.

After a request finishes, this code walks the full-screen panels. It compares each PanelPropertiesScript.panelName with FullScreenPanels.ProfilePage and calls Init on the ProfileScript of the first panel that matches. The panel value is now called Profile, so the comparison has to use FullScreenPanels.Profile, and the comment about only the first match being initialised should use the new name too. The loop, the null check on the script and the break stay as they are, so the behaviour is unchanged.

A new global Logger class now exists. With UnityEngine imported inside the namespace, a bare Logger probably resolves to UnityEngine.Logger first. I add a using alias to global::Logger rather than writing the full name at each use, which matches what ProfileScript does. I still need to check for any other ProfilePage references. A test should confirm that Init runs on the first panel named Profile and on no later one.